Tapping a number on a bingo card does not work with the card hierarchy the scenes actually build. Each cell is a button under its card, and the cell holds a child named "HighLight" (the daub), or "OppHighLight" on the opponent's side. The click handler looks these objects up by gluing names together, such as parent name plus button name, or button name plus "HighLight". No object has such a name, so the lookup comes back empty, the click fails, and the daub never appears. Tapping a cell should find that button and its highlight so the daub shows, animates and the cell is disabled.

Today the click handler in BingoCardHighlighting's ToKnowClick builds a name from the clicked button's parent name and its own name, run together, and passes it to GameObject.Find. It then reads the text inside that button. Later it looks up the highlight with the button name followed directly by "HighLight" to enable the Image and play "BombAnim". It also sets the previous highlight back to "BombIdle", and on the opponent's side it plays "BarrelIdle" on a name ending in "OppHighLight". Every one of these calls treats a parent/child pair as if it were one object named by plain concatenation.

The hierarchy does not work that way. A cell is a child of the card, and "HighLight" is a child of the cell. So a concatenated string names nothing, Find returns null, and the next GetComponent call fails at once. GameObject.Find takes a slash-separated path, so the fix is to put "/" between the segments: parent/button for the clicked button, button/HighLight for the daub, and the same for OppHighLight. I prefer that to renaming scene objects to match the glued strings, because the current names (Button, HighLight) are what the scene builders produce and what other code probably expects.

There is an edge case. A path lookup without a leading slash matches the first object it finds whose hierarchy ends that way. If several cards or cells share a name, the lookup may hit a different one than the player tapped. The highlight lookups start from the button name alone, not the card, so I should check that cell names are unique where it matters. If they are not, a later change should take the child straight from the clicked button's transform. The Debug.Log before the opponent lookup still prints the old unslashed string, which is harmless but misleading in logs.

A test should tap a cell by its path and then check several things. The daub Image under that cell must be enabled. Its Animator must be playing "BombAnim". The button must no longer be interactable. A second tap on another cell should send the first daub back to "BombIdle". On the opponent side, the previous OppHighLight should return to "BarrelIdle" without a null reference.